Retrying a payment transaction misbehaves in two failure cases. When the merchant can't be resolved from the tenant context, the error message shows an empty merchant name and code, which tells the caller nothing. When no revenue mapping exists and no payment provider is active, retry crashes instead of returning the usual "payment provider(s) are yet to be configure" failure. Both retry and post should refuse cleanly with a useful reason.

In RetryPaymentTransactionHandler the merchant comes from _iMerchantTenantProvider.GetMerchant, not from the request. The InvalidMerchant message interpolates _merchant?.Name and _merchant?.Code inside the branch where _merchant is null, so both are always empty. The only useful identifier there is the code the tenant provider tried to look up, so I'll put _iMerchantTenantProvider.GetMerchantCodeAsync() in the message and drop the name. Despite the Async suffix I'll call it as the post handler's matching message does. It is worth checking what that method actually returns so the text doesn't end up showing a Task. In the fallback path, GetPaymentProvidersAsync can return an empty list that is not null. The guard only checks null, so the later First() throws, and nothing below catches it.

I'll widen the guard to null or Count == 0. That reuses the existing PaymentProviderNotFound failure rather than adding a try/catch or switching to FirstOrDefault with another null check further down. The comments that describe the old broken behaviour have to be rewritten. PostTransactionCommandHandler has the same two defects, so it gets the same fixes. An API test should deactivate every provider, then call both postTransaction and retryPaymentTransaction. It should assert a BadRequest whose body contains the "yet to be configure" text, and it should restore the providers in a finally block so that other tests are unaffected.